The video file name constants on CustomVideoPlayer are called VideoFileName1 and VideoFileName2. Those names say nothing about what each clip is for, so anyone wiring up a screen has to look up the string values ("MainComp", "Main") to pick the right one. The constants should have names that say their purpose, and every screen that plays a video should keep playing the same clip as today.

CustomVideoPlayer has two constants with numeric names. VideoFileName1 holds "MainComp" and VideoFileName2 holds "Main". Other entries in the same class already have descriptive names, such as VideoFileNameGameplayBack and VideoFileNameScore, so these two stand out. IntroScreen passes VideoFileName1 to its base VideoBackgroundScreen, and MainBackgroundScreen passes VideoFileName2. In this file, all five help screens registered in helpScreensData (Help, HelpControls, HelpPlayRules, HelpScoringHowToPlay, HelpWinning) pass VideoFileName1 as the first argument to HelpScreenParams. I'm renaming by role: VideoFileNameIntro for "MainComp" and VideoFileNameMainBackground for "Main".

I could give the help screens their own constant, but that would add a name for a clip that is already shared. The help entries already reuse the intro clip, so I point them at VideoFileNameIntro and leave the string values alone. Playback therefore doesn't change at all. Every old reference has to move in the same step, or the build breaks. The compiler will flag any use I miss, though I should still search the rest of the project for VideoFileName1 and VideoFileName2. While I'm in IntroScreen, I'll rename the out variable mouseResult to changed. I'll also simplify GetBriefInfo and ToXML so they return the expression directly instead of going through a temporary. Both are behaviour-neutral. A build plus a quick check that the intro, main background and help screens still load their clips is enough.